The archive code has leftover clutter that makes it harder to read. Locals get nulled out by hand before being reassigned, throwaway FileInfo objects get their own variables, and literals carry casts they do not need. The code should be tidied with no change in behaviour, so later maintenance is easier.

In the file-gathering routine, resultArray and patterns are set to null just before resultArray is assigned a new string array of CountFileEntries. I don't think that speeds up collection in any useful way, since the reference is replaced straight away. The patterns nulling may have been meant to release it early. I'll check that patterns isn't read after that point and that dropping the early release doesn't matter. The size-summing loop creates a FileInfo, adds its Length to TotalAmout, then nulls it. Adding new FileInfo(s).Length directly does the same thing. EntirePointAdress is initialised as (long)(-1), and plain -1 converts to long implicitly.

This is the same cleanup being done elsewhere: redundant (object) and (int) casts, and a char buffer that is allocated and then overwritten. I want nothing observable to change. TotalAmout still sums every file and is then clamped to int.MaxValue for the progress report. A test should compare the reported total and the file list before and after on a fixed directory.